Code that refers to the shared lookup dialog and related helpers through the relative namespace path `[AS].Comum` is fragile. If any namespace or type named `AS` is in scope where it is used, the path resolves to the wrong place and the project fails to build. All such references should be anchored at the root namespace so they always bind to the intended library.

In `Consulta` on `clsRegimeContratacaoBaseService`, the code creates a `clsConsultaF2` through `[AS].Comum` and passes `enuTipoConsultaF2.Normal` the same way. That path is resolved relative to the enclosing namespace. If an `AS` namespace or member is ever declared nearer in scope, for example under the project's root namespace, VB binds `[AS]` to that one first. `Comum` then fails to resolve or resolves to the wrong thing. Prefixing with `Global.` forces lookup from the root. An Imports alias is the other obvious option, but it adds a name and touches every file's header, while `Global.` is explicit at each call site and leaves behaviour unchanged.

The same prefix needs to go on every `[AS].Comum` usage across the project. That includes `clsConsultaF2`, `clsQuery`, `modTrataErrosCompat` and `modXLIB` in other services and modules, so I'll search for any remaining unqualified occurrences. Nothing changes at runtime, so the real check is that the solution compiles and the lookup still opens with the same settings.